In GetHistoryBufferWriter, the local that holds the single generic argument of the CLR history-buffer type is named in the plural, as if it held several element types. That misleads readers. It should be renamed to say it is the one CLR element type, with no change in behavior.

Today GetHistoryBufferWriter takes clrType.GetGenericArguments().First(). That is a single Type, the element type of the history buffer. It stores it in a variable called elementTypes and passes it to MakeGenericMethod to close GetHistoryBufferWriterGeneric before invoking it with the marshaler, clrType and nativeType. The plural name suggests a collection, which is wrong. It also fails to say whether it is the CLR or the native element type, and that distinction matters in a method that also receives a NativeDataType.

I'll rename it to clrElementType and update its one use in MakeGenericMethod. Nothing else changes: the reflection lookup, the binding flags and the invocation arguments stay as they are. The variable is local, so no other code depends on the name. No new test is needed. The existing marshaling tests for history buffers should still pass, because behavior is identical.